The metadata sample reports "N records bound in X ms" even when the data is bound before the form appears. At that point the nodes are only built on the first paint, so the timing is misleading. The label should report a time only when it really includes showing the tree.

The bind routine wraps the binding in BeginUpdate and EndUpdate, calls Refresh, stops a stopwatch and writes the elapsed milliseconds into lResult. When this runs before the tree view has a handle, probably from form construction or load, Refresh does not paint anything. The node construction that happens on first paint falls outside the stopwatch, so the figure looks far too fast. I'd rather not try to time the first paint itself. I branch on tvSampleContent.IsHandleCreated instead. With a handle, the timing covers binding plus display and the label says "bound and shown in X ms". Without one, it reports only the record count. A comment will note why no time is given in that case.

The label text changes, and btnBind gets widened from 95 to 110 so its "Bind data source" caption fits comfortably. A check should confirm that the early call shows only the count and that clicking btnBind on the visible form shows the time.